After a player finishes a race, logs out from the account page of the settings screen, and logs back in as the same character, the client may lose the race record and task progress it was given in the first session. The server should send the character's race records (career list) and task progress again on every login, so both show up after re-entering. This matters because players who switch accounts or log out and back in should see accurate history and task completion.

The existing server-jobs test creates a new character, enters a race, and checks that the entry fee comes out of stamina and that the gold coin payout arrives. It stops there. It never checks that the race updates a task, and it never covers a second login. I want to extend it. First it should wait until some task in TaskDataManager shows progress[0] == 1. Then it logs out through the UISetting_Account component of UIGameSettingMainUI, opened on the TAG_Sound tab, and waits for UILogin. At that point the user instance's CarrerList should be empty, which proves the client really cleared its state. Last, it logs in as "sj1" again and waits for UIMainInterface.

After the second login, the test should require a CarrerList entry whose pass_info.instance_id matches the level's ID and whose times is 1, and the task progress should come back too. That pins down that the server re-sends both pieces of state on every login, not only once per new character. Whether the server side does this today, or needs changes in how it handles login, still needs a look.

One edge case is daily login awards. They could add their own coins or stamina, or show extra UI on the second login, and that would upset the exact checks on stamina and coins and the waits on screens. So I turn m_DailyLoginAwards off before Start(). The "wait 1" command before opening settings probably gives the client time to settle after the race before the UI event is sent.